The deferred ICMS figures taken from an outgoing invoice lose their cents when mapped into the fiscal document command. A deferred value of 7.6 becomes 8, and an operation value of 12.5 becomes 12. These amounts should carry through with their decimals so the recorded taxes match the invoice.

In LnfNotaFiscalSaidaInputProfile, AddDiferidoCommand is built from the item's tax lines. The rate and value for code "11" and the code "10" value with CST 51 each go through Convert.ToInt64 and then Convert.ToDouble. ToInt64 rounds to the nearest whole number with halves going to even, so 7.6 becomes 8 and 12.5 becomes 12. The comment above the block even describes this as if it were intended. The integer step adds nothing, so I'll convert straight to double in all three selects and keep the filters as they are. A missing code still gives 0 through FirstOrDefault. The comment needs to change to say the decimals are kept.

The test should use an outgoing item with a plain code "10" line, a code "10" line under CST 51 worth 12.5, and a code "11" line worth 7.6. Then it checks that Diferido comes out as 7.6 and 12.5. 12.5 is a good value to pin down because banker's rounding used to drop it to 12, and 7.6 shows that non-half fractions survive too. Whether the incoming-invoice mapping has the same truncation still needs a look.